This manager no longer compiles against the current code. Its win-handling switch still uses an old "Human" unit meta type, which has been renamed to "Army". It also never hooks into the server-start, armory visibility, round-start and local-unit-spawn events that its handlers are written for. I want the file building again, with army victories still reaching the army-won path and those handlers actually firing.

The manager already subscribes to CobraStateMachine.GameStateChanged and unsubscribes from it, and it has handlers like OnServerStarted, OnArmoryVisibilityChanged, OnRoundStartedClient and OnLocalUnitSpawned. Nothing in the class wires those four up, though, and the file probably already calls a register/clear pair that has no body. I'll add a matching register and clear method. WelrenexNetworkManager.ServerStarted is an instance event, so I guard on Instance being non-null in both directions. ArmoryUiManager.VisibilityChanged, GameRunningState.RoundStartedClient and PlayerControllerClient.LocalUnitSpawned are static events and can be attached and detached directly. An edge case remains: if the network manager instance appears after registration, ServerStarted stays unsubscribed. That needs a look but is outside this fix.

The winner switch still matches UnitMetaType.Human. Other code now uses UnitMetaType.Army alongside Monster, so the case becomes Army and still calls OnArmyWon. The related renames elsewhere (forceState, ClientStateType, StatusCodeType, killingAbilityType) are part of the same cleanup. A test should check that an Army win calls OnArmyWon, and that clearing the listeners leaves no handlers attached after the manager is torn down.